After the porting services were reorganised, the Init code no longer builds. Its file still imports a long list of namespaces that were dropped or merged in the rework: logging, configurations, BoWebApi, WCF, BoSync, the Source calendars and keys, upload and download, storico, and others. The AutoUpdater log subscription in the constructor also fails to resolve. The Init code needs to compile against the reorganised services again without any change in behaviour. In particular, the AutoUpdater log handler must still be attached exactly once, even if that setup runs more than once.

Right now the file opens with imports for many VelroVel.Cloud.Porting.Services namespaces, including Base.BoWebApi, Base.Constants, Base.DataModel, Base.WcfService, BoSync, Download.Documenti, Download.Logica, Extra, several Source.* namespaces, StoricoUpload and UploadService. It also imports Core.Common.Logging, Core.Configurations and Shared.Services.UploadDownload. After the rework, the services this code still uses sit under Base, Base.Rest, ChangeTracking, Config, ORM and Upload.Documenti. The new per-table upload services and the download REST service live in the Upload.Documenti and Base.Rest namespaces. I will drop the stale imports and keep the ones the file still needs. I need to check that nothing else in the file depends on a type from a dropped namespace. The compiler will catch any such case.

The constructor ends by detaching and then reattaching AutoUpdaterOnAutoUpdaterLog on the static AutoUpdaterLog event, written as AutoUpdater.AutoUpdaterLog. The code sits inside namespace VelroVel.Cloud.Porting.Init and imports VelroVel.AutoUpdater. C# looks up the simple name AutoUpdater through the enclosing namespaces before it consults file-level using directives. So it probably binds to the VelroVel.AutoUpdater namespace instead of the class, and AutoUpdaterLog then gets read as a type inside that namespace, which fails. One option is a using alias for the class. Another is renaming something in the AutoUpdater project. Neither is worth it for two lines. I will write AutoUpdater.AutoUpdater.AutoUpdaterLog, which names the namespace and then the class and cannot be misread.

The subscription keeps its remove-before-add order. The event is static and this setup can run more than once, so the handler must never end up attached twice. That is also why the handler stays an instance method and is not turned into a lambda. A lambda would create a new delegate each time, and the `-=` would remove nothing. The AbilitaDownloadMassivo assignment and the rest of the constructor stay as they are.

Most of this is checked by a clean build of the Init project. It is worth adding one behavioural test. It should run the setup twice on the same object, then raise AutoUpdaterLog once, and assert that AutoUpdaterOnAutoUpdaterLog handles the message exactly once. That confirms the qualified name points at the same static event and that the duplicate-subscription guard still holds.